When an import file contains an asset written as a self-closing element with no tag children, such as `<asset name="Spare"/>`, the importer loses data. It drops the asset that follows, or, if the empty asset is last, it misses the end of the assets section. The closing tags for assets, zones and taggroups are also matched case-sensitively, although the opening tags are not. Empty assets and differently cased closing tags should import cleanly without costing any other asset or section.

After the asset element's attributes are read into a new Tag, the loop calls reader.Read() and continues while the node is named "tag". The comment says the first node with another name ends the loop and is consumed. For an empty asset element, that next node is a sibling asset or the closing assets element, so it gets swallowed. A following asset is skipped. If the empty asset is last, the EndElement branch never sees "assets", and parsing goes on past the section. A second cause is that the EndElement branch compares LocalName with == against "assets", "zones" and "taggroups", while the start tests use Equals with CurrentCultureIgnoreCase.

I'll record reader.IsEmptyElement in a local before walking the attributes. Once the reader sits on an attribute node, that property no longer describes the element, so it has to be captured first. Then I'll guard the tag loop with it so no extra node is read. I prefer that to reworking the consume-on-exit loop, which other inputs rely on. I'll switch the three end checks to the same case-insensitive comparison. The sibling parser has the same loop and the same end checks, so it needs the same fix. A test should put empty assets both first and last in the assets section. It should check that the returned count and the tag count still include every real asset, and that the later sections still load.